When a new training session starts, the chart of received samples keeps the points from the previous session. Only an explicit reset clears it today. Each new session, recognisable by its sample index restarting at zero, should start from an empty plot.

Right now aggiungi_riga clears punti only when the reset flag in field 18 is "True". It then parses the index from field 1 and either overwrites punti[x] or appends. The overwrite handles QUARIRIX resending the last sample of the previous block. When a new training starts without that reset flag, index 0 simply overwrites punti[0], and the old tail past the new points stays on screen. So the cause is that a restarting index is never treated as a boundary.

I'll parse x before the clear, and clear when x is 0 or the reset flag is set. Index 0 can only mean a fresh start. A resent sample always carries the previous block's index, and that index is 0 only at the very start, when the buffer is already just that point.

A test should feed a sequence, then one starting at 0 without the flag, and check that only the new points remain. It should also check that a repeated last index still overwrites and does not append.